In the character selection category switcher, changing the selected character frame tears down the wrong subscriptions. Frame-change handling stops working, while listeners tied to the previously selected character stay alive and pile up. The parameters text should always follow only the current character.

Right now OnCharacterFrameChanged disposes _charFrameConnections and then, if the switcher is in the Parameters state, calls PrepareText. Judging by the name, _charFrameConnections holds the frame-level subscriptions that drive this handler. Disposing it on every frame change probably cuts the switcher off from later changes. The subscriptions built for the selected character while preparing the parameters text are never released. They linger when the selection or the state changes, and stale handlers can keep rewriting the text for a character that is no longer selected.

I'll keep the selected-character subscriptions in their own group, _selectedCharFrameConnections, and dispose only that group. I do it in three places: in the frame-change handler, when the state setter accepts a new value, and at the start of the method that reads Profile.Inst.value.Characters.SelectedCharacter after its Parameters check. Doing it at the start of that method means a repeat call never stacks handlers. It also means that in the Parameters state OnCharacterFrameChanged disposes the group twice in a row, so I still need to check that this connection container tolerates repeated Dispose and can be reused afterwards. The field has to exist and be initialised in this class.

A test should cover three things. Switching frames several times keeps frame-change handling alive. Leaving the Parameters state stops updates that come from the old character. Re-entering that state does not grow the number of handlers.